The data-access service now fills its result arguments as out parameters, not ref. That covers CreateDBParameters, Select and GetSpecifyTableSchemaInfo. The price catalogue service still passes those arguments by ref, so it no longer compiles against the updated interface. It also still imports the Albelia.PartPlatform.DataSynchronization namespace, which it no longer needs. The service should build against the current data-access interface. The price-grade and component-price queries must behave exactly as before: the same empty-result serialization and the same choice between m_sync_id and m_rid.

This service calls DataSvc in four places and passes a result variable by ref each time. The material-colour query calls CreateDBParameters(1, ref Parameters), then Select on T_Model_MaterialColor with ref Table. The component-price path calls GetSpecifyTableSchemaInfo on T_Price_ComponentPrice with ref Schema, then Select with ref RequestTable. Each of these locals is initialised to null first, so ref never carried an input value. The sibling subscription services are moving to out for these same calls, which tells me the interface signatures are changing. Any caller left on ref stops compiling, because C# requires the argument modifier to match.

The fix is to pass each of these arguments as out. I am not wrapping the calls or adding overloads. Out states the contract more honestly, since the callee always assigns the value. The null initialisers become redundant, but I'll keep them because the other files do the same and removing them gains little. The using for Albelia.PartPlatform.DataSynchronization can go in this file as well. I believe nothing here depends on it, but I still need to confirm that the compiler agrees.

Behaviour has to stay the same. When Select returns 0 on the colour query, no table is added, but the data set is still serialized. The component-price path still checks RequestTable != null after a positive count. GetPriceSyncID still receives whatever schema comes back. Tests should cover two things: a brand with no colour rows still returns non-null bytes, and the component-price projection exposes m_sync_id on both schema forms. Other callers of these DataSvc methods may exist in files I haven't touched yet. A full build will catch them.